Each frame, the host scans every collider in the scene to find where to place the crosshair, even when nothing is being aimed at. With no aim name set, that search is wasted work. It should only run when a target name is set. The engine should still advance every frame either way.

Right now Step unconditionally calls Object.FindObjectsOfType(typeof(Collider)), walks the result looking for a non-trigger collider whose own name or parent's name equals aimed, and then does GameObject.Find("CrossHairTarget"). When aimed is null, no collider name can match, so target is always null and the crosshair never moves. The full scene scan and the Find call still cost something every frame, and they produce nothing.

I'll wrap the lookup and the crosshair placement in a check that aimed is not null. Engine.Frame() stays outside that check so the frame still advances. An empty string is not covered by this check and still triggers the scan, which is probably fine. A test should confirm that with aimed null the crosshair stays where it is and Engine.Frame still runs. It should also confirm that with aimed set, the crosshair still moves to the first matching non-trigger collider.